The shared variable-dictionary form still carries a private clipboard structure, `_CLIPSTRU`, for classes, lists and variables. It looks unused and only adds noise while the surrounding code is being moved to new namespaces. It should go, and the form should build and behave exactly as before.

In `frmVarDicShared`, `_CLIPSTRU` is a private structure declared near the backup flags such as `_MnuEnabledBackup_PasteList` and `_MnuEnabledBackup_PasteVar`. It holds class name, group name and explanation, three list fields, and eight variable fields commented as name, type, unit, min, max, step count, most-frequent value and description. Because it is private to the partial class, anything that uses it would have to be inside `frmVarDicShared` or its other partial files. I still need to search those for any reference before deleting it. If none turns up, removing it changes no behaviour. The paste menu backup fields stay as they are.

This is the same cleanup I'm doing elsewhere: `_VARSTRU` in `frmVarDic` and dead fields such as `_ItemIndexList` and `_VarMaster` in the SanInfo class. All of it happens alongside moving the SolCAD and PrinevikCAD namespaces over to RalriLia. I'd rather delete the structure than keep it commented out. No test is needed beyond a clean build of the project and a quick check that copy and paste of lists and variables in the dictionary form still work.